The slide-show setup decides whether to build the wood-textured table by comparing the persisted slide-show type against a bare number, 4. Readers can't tell which mode that number means, and it silently breaks if the mode numbering changes. The check should refer to the table mode by name.

When the slide-show rendering is constructed, it reads ImaginaWorkspace.Instance.PersistentState().m_SlideShowType. If that equals 4, it creates m_Table as an ImageRendering with the "wood.dds" bitmap. The 4 means "table mode", but nothing at the call site says so. The same problem exists in the equaliser forms, which use 8 for the Custom curve effect, 0 for no effect, and 2 and 4 for Apply To entries. I'm replacing those with eCurveEffectType and eImageBrightnessFeature values in the same sweep.

The persisted field is an int, so I'll cast the named mode, ImaginaWorkspace.SlideShowMemento.kTable, to int rather than change the field's type. Changing the type would probably disturb how the state is saved and loaded. I still need to confirm that kTable actually has the value 4, or the table would stop appearing for existing settings. Behaviour should not change: a test should check that a stored type of 4 still creates the table and other values do not.